When a download fails, for example because the server returns NotFound, the "Downloading" popup stays open at 0% until the user presses back. A failed download should close the popup the same way a cancelled one does. If the user has already dismissed the popup with back, nothing should break.

Today PerformDownload is an async void command handler that catches only OperationCanceledException, and that catch pops the popup. The download service currently swallows every failure itself, logging the message and returning normally. So PerformDownload can't tell a bad HTTP status from success, and the popup is left open. The service is being changed to log and rethrow, which means any exception type now reaches this handler. If the catch stays narrow, a plain Exception would escape an async void method onto the synchronization context and probably crash the app. Broadening it to catch Exception handles failure and cancellation in one place and makes it the handler's contract that nothing escapes. I'm updating the doc comment to say this.

There is an edge case: the user may already have closed the popup with back while the download ran. PopAsync on an empty PopupStack would then fail inside the catch, so I only pop when PopupStack.Count is greater than zero. The file-open path in the service gets the same guard. Tests should pin down two things. A 404 download closes the popup without the user pressing back, returns to the Mathematics page, and writes no file. A download whose popup the user closes with back still offers its file afterwards.